Many Ebx types write out the FNV offset basis and prime as bare literals in their GetHashCode methods. The basis appears as -2128831035 in some places and as (int)2166136261 in others. The same numbers are repeated across dozens of files, which makes them hard to read and easy to mistype. Every hash should use one shared, named definition of these two values, and each hash should produce exactly the same value it does today.

In this file, GetHashCode folds OutputValue, RangeStart and RangeEnd into the hash with an FNV-1 style chain. It starts from unchecked(-2128831035 * 16777619) and multiplies by 16777619 between fields. Sibling types write the same basis as (int)0x811C9DC5, (int)2166136261, (Int32)2166136261 or (int)2166136261u. All of these are the same 32-bit value, but you only learn that by checking each spelling. I want two named constants, FNV1Hash.Init and FNV1Hash.Prime, and I will replace the literals everywhere without changing the operations or the order of the fields.

Init has to be an int equal to -2128831035 so the arithmetic stays in int and the results are bit-identical. Multiplying the basis by the prime overflows, so the existing unchecked wrappers must stay. Inside unchecked, constant folding with named const ints behaves the same as it did with literals. A few files do the multiply outside any unchecked block. I probably need to check that they still compile with constants and that they behave the same at runtime. A test should pin known hash values for sample instances before and after the switch, and should also confirm that equal objects still hash alike.